When a player with a pass opens the milestone reward popup and the reward list is empty, the presenter crashes on a null paid reward. When the reward chain fails, the error is swallowed but the presenter never completes, so callers waiting on it hang. Both paths should end cleanly.

Today, when _rewardViewModel.HasPass is true, the presenter enters the pass branch whether or not any reward exists. The branch checks free and paid together, then the single-track cases. Its final else, meant for the paid-only case, also catches the case where neither reward is present. There paidReward is null, and InitializeReward(paidReward, 1) dereferences it. I'd rather tighten the outer condition to HasPass && (free || paid) than add another inner else. That way an empty list skips the pass branch and goes to whatever the non-pass path does with no rewards, which still needs a look to confirm it handles an empty list gracefully. The else then truly means paid-only, and its comment should say so.

Separately, OnError swallows the exception and returns CompletedTask without completing. Anything awaiting the presenter waits forever. I'll call Complete(false) there so failure is signalled. Tests should cover a pass holder with an empty reward list and no crash, and a thrown error completing the presenter with false.